Nothing in the test suite checks that a project survives a save followed by a reopen. If saving drops a button, a placed button instance, the button's text or the chosen style, the user loses work without any warning. I want a test that saves a project containing a newly added, placed button, loads it back, and confirms everything is still there.

The existing UI tests drive the program through TheProgram and check in-memory state such as the undo history. No test writes AllSettings to disk and reads it back through Serialize.Save and Serialize.Load, so a field that stops serializing would go unnoticed. I plan a round-trip test. It adds a "Links" button with TheProgram.AddButton and places an instance of the first button in the "Default" group at Point(5, 60) through Form.LayoutControl.AddInstance. That way the file contains both a button definition and an instance. The file goes under TheProgram.WorkDir so it doesn't leak into other tests.

I record the counts before saving, not hard-coded values, because the default group may already hold buttons. On the loaded settings, the test should pin down four things: the button count in "Default", the ButtonInstances count, that the last button's Text is "Links", and that the Style type matches. Checking the type of Style catches the case where the style silently falls back to a default on load. I'm assuming AddButton appends to the end of the list. If it inserts anywhere else, the index check on buttons - 1 will need a look.